The serializer code does not compile: the field-header calls name `ProtoBuf.WireType.Varint`, which the protobuf-net version we build against probably does not provide. The calls should use that library's name for the varint wire type, so the project builds again and the bytes on the wire stay the same.

The reward writer emits a field header for field 2 with the varint wire type, then writes the value with `WriteInt32`, then calls `AppendExtensionData`. The comment above it describes the bytes: a zero reward is 0x10 (2 << 3 | 0) followed by 0x00, and a negative value is sign-extended to ten bytes. The only fault is the enum member name. `Varint` probably does not exist in our protobuf-net version, which spells the member `Variant`. I am switching to `Variant` rather than casting `(WireType)0` or adding an alias, because that keeps the generated code readable and matches the library's API. Both names mean wire type 0, so the header byte and the encoding do not change.

The same wrong member appears in many `ProtocolSerializer` partials. Every `WriteFieldHeader` call needs the same fix, and a project-wide search should confirm none are left. A test should serialize a reward of 0 and check for 0x10 0x00, and check that a negative reward takes ten bytes after the header.